Rival trucks picked for a race never include the last truck in the catalogue, so that truck never shows up as an opponent. Every truck except the player's own and the kept-out ones should be able to appear as a rival.

Right now the pick loop draws an index with UnityEngine.Random.Range(0, tmp.Count() - 1). Unity's integer Range already excludes its max, so the highest index it returns is Count - 2. The last catalogue entry is never drawn. The existing comment even records this and counts that entry among the undrawable ones when bounding numberOfTrucks. The fix is to pass tmp.Count() as the max so the index covers 0 to Count - 1. I also need to drop the stale comment and trim the note on numberOfTrucks so it only lists the player's truck and dontPick. I'm not adding a special case or reshuffling the list, because the off-by-one bound is the whole cause. The rejection conditions on diffInts, playerTruck.OID and dontPick stay as they are.

A test should run the 11-rival draw many times. Each draw should give 11 distinct OIDs with the player's truck placed after them. Across all the runs, the last catalogue OID should show up, and neither the player's OID nor any of 43, 44, 45, 46, 49, 50, 54 should ever appear. Since the draw is random, enough iterations are needed to make missing the last truck unlikely.